When the game runs in offline mode, starting a match does nothing: the offline branch of the start logic is empty, so the player never gets into a game. Offline play should start the game like online play does, but without marking it as in progress. Separately, the pick/ban RPC should receive both player IDs correctly.

Where the start flow branches on PhotonNetwork.offlineMode, the offline branch is empty. Only the online path ever leads to OnStartGame, so offline play stalls before the camera follows the player or any state changes. The simplest fix is to call OnStartGame directly from that branch. OnStartGame, though, unconditionally sets GameState to PlayerGameState.GameInProggress. Offline, the player has no opponent to race yet, so I want a distinct state that is neither NotInGame nor in progress. I'll add a Waiting value to the enum and pick it in OnStartGame when offline. I still need to check that code testing for GameInProggress, and any offline setup inside OnStartGame, behaves correctly with this new state.

The OnStartPickBan RPC call passes a string[] straight into a params object[] argument. C# treats that array as the argument list itself, so the RPC would receive two strings instead of one array. Casting it to object wraps it as a single parameter. Other files are being updated alongside this to match the current enum and type names. A test should check that an offline start reaches Waiting and that OnStartPickBan receives a single two-element array.